The test helpers that open the Interchange app on a SharePoint site and hand back a configured service are private to one test class. They only work on a freshly generated site, and only for types that are `IBaseService`. Other test classes need them too: opening a site at a URL they pick and getting services of any registered type, so they stop duplicating this setup.

Right now `NewSite` makes up a random `/sites/content…` URL, creates the named lists on it, opens the app and returns the URL. `Service<T>` pulls `T` from `ObjectFactory`, constrained to `IBaseService`, and sets `SpCurrentSiteUrl` and `SpAccessToken`. Both are private statics. Other tests want a fixed or shared site URL, or a service resolved through an interface that does not itself derive from `IBaseService`. The constraint blocks those, and so does the hard-coded URL.

I will split `NewSite` into a `Launch(siteUrl, lists)` that does the existing work for any URL. `NewSite` stays a one-liner that passes a generated URL, so its current callers keep working. Both become internal. I will drop the generic constraint on `Service<T>` and cast the resolved object to `IBaseService` to set the URL and token. A type that doesn't implement it then fails at runtime with an invalid cast instead of at compile time, which is acceptable in tests. Calling `Launch` twice on the same URL probably needs a look, to see whether adding the lists again conflicts. A test should show that a service resolved by a non-`IBaseService` interface still carries the site URL and token.